The comment above the "params" extraction in the MQTT message handling says a message without "params" makes the substring call throw and get caught. That is not true, so readers misjudge how such messages are handled. The comment should state what actually happens.

When "params":{ is missing, IndexOf returns -1. keyIndex + 10 is then 9, so the closing-brace search starts at index 9 of mqttMsg. If a "}" exists from there on, keyEndIndex - keyIndex - 10 works out to keyEndIndex - 9. That length is non-negative, so Substring(9, ...) succeeds. dataState then holds whatever text lies between index 9 and that brace, and no exception is raised. The call only throws when no "}" is found from index 9 on, because the length becomes negative. A message shorter than 9 characters probably fails even earlier, in the IndexOf call itself. The current comment hides all of this by claiming the absent case always throws.

I am only rewriting the comment to describe these real paths. I keep the existing note that a nested object ends the section early. Runtime behaviour stays the same, so no test changes come with this. How a missing "params" key should really be handled still needs its own look.